The test helper that stands in for the transport sends one copy's state to a single other copy. It never clears the sender's dirty bits after an update and never says whether anything was sent. So tests cannot check, as the engine would, that an unchanged update carries nothing.

Today Net.Sync takes a sender, one receiver and the initial flag. It serializes the sender and deserializes that one receiver, and it returns nothing. The sender's dirty bits stay set after an update, unlike in the real engine. Because of that, a second sync with no change still looks the same as the first, and the chat test has to loop over its copies one at a time.

I am reshaping the helper to take the sender, then the initial flag, then any number of receivers. It returns what OnSerialize reports and clears the sender's dirty bits after a non-initial update. Putting the receivers last lets a single call feed several copies, or none. That breaks every existing caller, so this players test needs the new order for both Sinhronization syncs, which use initial set to false.

Clearing the dirty bits here should be harmless, because the values have already reached the other copy before PlayerLoop.Step runs. The later assertions in this test still need a look to confirm none of them rely on those bits staying set.